When an Insightly page request fails, for example on a time-out or a rate limit, the error is logged and that kind of record is dropped, but the import still ends as though it succeeded. The result is silently incomplete data. A failed page request should mark the whole import as failed.

Today GetWebResponse catches a WebException, logs the message and the HTTP status code, and returns null. It does not use aRetries, so each request is tried once. The caller, for example AddDatasourceRowsContacts, then throws on the null response. AddDatasourceRows catches that, logs "Error querying Contacts", sets _finishedContacts, and moves on to the next kind. Nothing records that data was lost, so Failed never becomes true. I set Failed = true inside the WebException handler in GetWebResponse, because every page request for every kind goes through it. The per-kind catch blocks also see parse errors. Failing the import there would change more than I mean to, so I leave them alone and only update the comments that describe this behaviour.

The test initializes the datasource and then spoils the private encodedApiKey through reflection, so that every page is refused. It reads until ReadRows returns false and then asserts Failed. I still need to check that Initialize itself does not use the key.